The game is meant to run fully offline, but the UI, shop and level screens still expect the connection manager to expose ad state, a gift-receiving flag, and calls for level gift packages, leaderboards, coin changes, recharges, ad removal and level results. Without them the project does not build. These calls should exist and behave sensibly offline: gift and leaderboard screens should hear that nothing is available, and ads stay on until removed.

ConnectionManager already carries offline versions of some server calls, such as SentAreaKeyRequest, which accepts its dictionary and does nothing. Other scripts probably still reference members that no longer exist here: advEnabled, isRecivingGift, and several Sent*Request methods. I want to add them in that same offline style so that callers compile and keep their flow. I could make every method an empty body, but two of them have screens that wait on a reply. The level package and leaderboard screens probably sit in a loading state until they hear back, so SentLevelpackageRequest sends OnLevelPackageFailed with false, and SentLevelLeaderboardRequest sends OnLeaderboardFailed. That way the UI closes or shows its failure state instead of hanging. Whether those UIMessageEnum values and the NotifyUtil overloads for one and two arguments exist still needs a look.

The reporting calls (add coins, delete ads, level info) only tell the server about state the device has already changed, so an empty body loses nothing offline. Recharge is the one I want to check: if a caller waits for a server credit before granting coins, the purchase flow may stall. advEnabled defaults to true so ads show until removal, and isRecivingGift defaults to false. A test should check that the package and leaderboard requests each post their failure message once, and that the other calls leave local state unchanged.